In the level select screens, star icons light up when a vehicle has earned them on a level, but they never go dark again. If I pick a vehicle with good times, open a level list, then go back and pick a vehicle with worse or no times, the stars from the first vehicle still show. Each level list should show only the stars the currently selected vehicle has earned and leave the rest dark. Separately, pressing Escape on the fifth level select menu does nothing. It should return to vehicle selection the same way the other four level menus do.

Each level select block in the menu setup code looks up star1, star2 and star3 under "Canvas/level_select_menuN/panel_lvl" plus the level index. It calls _dane.star_check with the star number, the level index and the stored time. When that returns true it sets the Image colour to the lit Color32 (255, 255, 225, 255). When it returns false it does nothing. The scene's starting colour stays only until the first time a star is lit. After that the colour belongs to whichever vehicle was viewed last, because the panels are persistent GameObjects that get re-coloured on every screen change rather than rebuilt. So moving from a vehicle with times to one without carries the lit stars across.

The fix is an explicit else branch that sets the dark colour, so every pass writes a definite state for all three stars. I'm keeping the dark value in one private field, star_dark, a Color of 0.3, 0.3, 0.3 with alpha 1, instead of repeating a literal in fifteen places. I'd like to match whatever dark tint the star images have in the scene, but I'd need to check the prefab to be sure; 0.3 grey is a reasonable unlit look.

I did think about pulling the three star lookups into a helper that takes the menu name and the level index, since the same pattern is repeated for all five menus. That would be the cleaner shape. For now I'm keeping the edit minimal and symmetric across level_select_menu through level_select_menu5 so it is easy to review, and each block just gains the same else. The refactor can come separately.

The Escape handling in Update lists the level menus that go back to "vehicle_select_menu". level_select_menu5 is missing from that list, so Escape on that screen falls through to the other branches and probably does nothing useful. Adding it to the condition makes it behave like the other four.

GameObject.Find returning null for a star would already throw in the lit path, and the new branch now dereferences it in the unlit path as well. The alpha stays 1 in the dark colour so the star stays visible, just dimmed. star_check is called exactly as before, so what counts as earned doesn't change. Only the visual state for the false case does.

For tests, the menu tests already drive change_screen and read panel state. The case to pin down is: light a star on level_select_menu2 for one vehicle, set dane.vehicle_pos_menu to a vehicle with no qualifying time, call change_screen("level_select_menu2") again, and assert the star is no longer lit. A second check for Escape on level_select_menu5 landing on vehicle_select_menu would also help. Unrelated fixes elsewhere, the wheel's ground_touch flag and the score upload using build_replay after write_points, go in alongside but don't touch this file's logic.